Each world-event or season detection currently gets an Id that is the packet name, or the name plus "#" plus the instance number. That Id shows up as a label and duplicates the name, and without a numeric key 0 it tells you nothing. The Id should be just the instance number, or the packet code when no number exists. Detections should stay distinct per packet name and instance.

Right now the loop builds `id` from the packet: if `ObjectToLong()` on parameter 0 returns a number, `id` is `"{p.Name}#{n}"`, otherwise it is `p.Name`. That one string does two jobs. It is the key into `_detections`, and it is the `Id` stored on the new `EventDetection`. The first job needs the name, so two packet names that share instance 5 don't collide. But the name is already held in `Label`, so on the record itself it is redundant. When key 0 is missing or not numeric, the Id is only the name again, and the packet code is a more useful fallback.

I'll separate the two. The display `id` becomes the instance number as a string, or `p.Code.ToString()` if there is no number. A separate dictionary key is built as the name plus "#" plus `id`. I could keep the old string as the key and strip the prefix when displaying, but that is fragile, and an explicit key is clearer.

One edge case: without a number, the key is now the name plus "#" plus the code. The code is probably fixed for a given name, so grouping per name doesn't change.

Tests should check these cases:
- The Id is a bare number when key 0 is numeric.
- The Id is the code when key 0 is not numeric.
- Two names that share an instance number stay as separate detections.
- A repeat packet bumps Count and keeps the earlier state when the new state is empty.

I'll also update the doc comment to match.